The ActiveX host wrapper in the AxSIPActiveXLib namespace is noisy. Every method that returns a value from the control stores the result in a typed local called _retVal and then returns it on the next line. This affects the URL helpers, the per-line getters, the codec and device name lookups, and SendPagerMessage. The extra local adds nothing and makes the file longer and harder to scan. I want these methods to return the control's result directly. Behaviour, signatures and the invalid-state checks must stay exactly as they are.

Each of these wrapper methods works the same way. It checks whether the control is available and, if not, throws AxHost.InvalidActiveXStateException with the method's name and ActiveXInvokeKind.MethodInvoke. It then calls the matching member on ocx, assigns the result to a local declared with its full type, such as System.String, System.Int32 or SIPActiveXLib.CallState, and returns that local straight away. Nothing reads the local in between, so the assignment is pure ceremony.

The cleanup is to return the ocx call's result directly in every such method. The affected methods are URLGetDisplayName, URLGetUserName, URLGetHost, URLGetPort, URLGetAOR, get_NegotiatedCodecName, get_NegotiatedPayloadType, get_LocalIP, get_NetworkAdapter, get_CallState, get_RemoteURI, get_LineResponseCode, get_LineResponseText, GetVoiceCodecName, GetOutDevName, GetInDevName and SendPagerMessage. The guard clauses stay as they are, including the exception names and invoke kinds.

I could switch the locals to var or turn the methods into expression-bodied members. Neither helps. Using var keeps the redundant step. Expression bodies cannot hold the guard-then-call pattern without restructuring the throw, and that would change the file's style for no gain. A plain return keeps every method's shape recognisable and only drops the pointless line.

Type conversions are the main thing to watch, because the declared local type could in principle force a conversion. Here each local's type matches what the ocx member returns. System.String matches string, System.Int32 matches int, and get_CallState's local is the interop assembly's CallState enum. Returning directly therefore keeps the same value and type, as long as each wrapper's declared return type already matches. That needs a quick check per method when I make the edit. The existing comments on URLGetPort, get_CallState and SendPagerMessage describe what the control returns, not the local, so they stay in place above the return.

Nothing else in the file should need to change. No method signatures change, so callers are unaffected. Other methods in the file that already return directly, or that return void, are left alone.

Since this is purely mechanical, the compiler is the main check: the project must still build with no new conversion errors. A test would best pin down that the behaviour holds. For a wrapper whose ocx is null, calling any of these methods should still throw InvalidActiveXStateException naming that method. With a live control, each wrapper should return exactly what the control returns, including the CallState value and the integer results.